The binary readers in the email recovery code are full of casts that do nothing. A value from ReadUInt16, ReadInt64 or ReadByte gets cast back to the type it already has. This clutters the parsing code and makes the real conversions harder to spot. It should read cleanly and behave exactly as it does now.

In the block-header parsing here, ptypBBT and cLevel are each filled from tempFileToRead.ReadUInt16(), cast to ushort, then masked with 0xFFFF. The cast is a no-op because ReadUInt16 already returns ushort. The same pattern shows up in the other readers: ushort on ReadUInt16, long on ReadInt64, int on ReadInt32, byte on ReadByte, uint on ReadUInt32. I'll drop those identity casts everywhere. I'll keep casts that actually narrow or convert, such as the (ushort)bn passed to calAllocatedBlockSize and the (uint) on its result.

I'm leaving the & 0xFFFF mask alone. It's also redundant, since a ushort promoted to int already fits in 16 bits. But removing it isn't part of this cleanup, and keeping it leaves the expression's int result unchanged. The comparisons against 0x102 and 0x2 and the later bounds checks keep the same values. A test should parse a known PST block header and the B-tree leaf entries, and confirm the same node types, counts and IDs come out before and after.